The lookup combo boxes in the NCTS client forms handle text and keys inconsistently. A pasted value is checked against the text as it was before the paste. The item lookup hands back display text where the key is expected. The current-row search compares the display column with EditValue, so it often finds no row. All of these combos should work with the key that EditValue holds, and should check the text being pasted.

In OnMaskBox_ValueChanging the check after a Ctrl+V calls FindItem on MaskBox.MaskBoxText. While the change is still pending, that is probably the old text, not the pasted text. The incoming value is in e.NewValue, so I convert it with System.Convert.ToString, which also copes with null, and match against that. The item-at-index method currently passes the ValueMember cell through GetDisplayValueByKeyValue, which returns display text. EditValue holds the key, so it should return the ValueMember cell as it is. The row search compares the DisplayMember cell with EditValue, which is wrong for the same reason. I switch it to ValueMember and keep object.Equals, so boxed values that are equal still match.

The other lookup combos repeat the same pattern, and some use a plain == on object, which compares references. I apply the same fix to each of them and update their comments. A test should paste text that matches an item and text that does not, and check that a row is found when EditValue is a different boxed instance with the same key.